frmSteamFlood does not build cleanly. Many of its fields, including PFORM, TFORM, the relative-permeability exponents, NOW, the wellbore heat-loss inputs and the OilRate/CumOil-style result arrays, are declared in both partial-class files. VB rejects a member declared twice in one class. frmChemicalFlood and frmCombustion have the same problem with their e-prefixed economics arrays. Each field should be declared once, with the same type and behaviour as now. The warning that the NOW field hides the clock function must stay attached to the one remaining declaration.

This part of frmSteamFlood declares a long run of Double fields one per line: PFORM through DIP, SGI through NG, and AKE through STOOIP. It also declares eight result arrays, OilRate through CumSteam. The other partial file already declares DEPTH, PFORM through DIP, and SOI through NG in grouped Dim statements under its module-level region. Because it is the same class, every name that appears in both places is a duplicate member, and the compiler stops on each one.

The clean fix is to keep one home for these fields. The grouped Dim lines in the other partial file are the natural place for the reservoir and fluid inputs. In VB.NET, "Dim A, B As Double" makes every name in the list Double, so dropping the one-per-line copies here changes neither type nor default value. I could delete the grouped lines and keep the separate ones instead, but the grouped block sits in a region meant for module-level variables, and it already covers DEPTH and SOI, which this file lacks. For the AKE to STOOIP heat-loss inputs and the OilRate-style arrays, I still need to confirm that each one has a surviving declaration in the other part or is truly unused. Any name that is referenced but declared only here has to stay. The other part also declares TIAB, UMUTB and the related table arrays; those need the same check for a duplicate elsewhere in the class before their line goes.

NOW needs particular care. Its doc comment explains that an unqualified Now inside this class binds to the Double field rather than DateAndTime.Now, and that renaming the field would silently rebind every such reference. Deleting this copy must not lose that warning. It should move as an ordinary comment to the grouped Dim that still declares NOW. The NOW field itself has to stay, because other code probably relies on it as the water relative-permeability exponent.

The neighbouring fields are not duplicates and stay here. These are the Integer counters IDHT through NST, the Double fields NWELL, IUTYP, NSURF, ITYPE and IPSUR with their note about round-half-to-even conversion, ImportRows, and the cTimeYRS/cOilRate family. frmChemicalFlood and frmCombustion get the same treatment for their eOVOL through eAATCF arrays. In frmCombustion I keep the explanatory comments about each quantity and drop only the redundant declarations.

For testing, the first check is that the whole project compiles with no "already declared" errors in any of the three forms. Beyond that, a steam-flood run with a known input set should give the same rates and cumulatives as before. It is also worth confirming that a reference to Now inside frmSteamFlood still resolves to the Double field, so the binding described in the comment is unchanged.